Saving a billed customer class fails or writes to the wrong place. The insert and update code for billed customer classes builds SQL with the columns "Name" and "Rate". The table, like several sibling lookup tables being fixed alongside it, now uses names that match the model properties: BilledCustomerClassName and CustomerClassRate. Creating a class or editing its name or rate should work again against the current schema.

Right now the create path pairs _.BilledCustomerClassName with the column "Name" and _.CustomerClassRate with "Rate". It does this both in strColumns and in strColumnValuePair. The update path compares each property with objOldData. When the value differs, it appends "Name = …" or "Rate = …" to strColumnValuePair. The values come from valNull, with the rate passed the numeric flag, and that is correct. The only mismatch is the column names, which still follow the old generic naming. The same rename is happening across other models too, such as VehicleInspectionTypeName and UnitsOfMeasureName. So this is a schema-wide shift to descriptive column names, and the hardcoded strings lag behind it.

The fix is to replace the literal column names with the property names in all six places: the two column-list appends and the two pair-string appends in the create block, and both conditional appends in the update block. I won't add aliases or a mapping layer. Every other model builds its strings inline too, and a one-off abstraction here would be inconsistent.

The CreatedBy and UpdatedBy columns, and the rest of the string building, stay the same. I should also check that any SELECT or DTO mapping for this entity reads the new column names. That code is outside these blocks and probably changes in the other files. A test should insert a class and read it back, then update only the rate, then only the name. Each time it should check that the generated SQL names BilledCustomerClassName and CustomerClassRate, and that the stored values match.